The error dialogs for failures while adding a custom component or custom fluid to the database show a title that doesn't match the product name now used across the application's other dialogs. These two dialogs should carry the same application title as the rest, so users see a consistent product name.

In the ErrHandler blocks of the custom-component and custom-fluid add routines, the MsgBox is titled with RENVEVIAAppName. The rest of the application's dialogs, such as the sizing forms, the pump form and the tank form, are moving to AFTAppName. The related list and combo types are moving to the AFT-prefixed names as well. If this file keeps the old name, it will either break the build once the old name is gone or show a different title from every other dialog. The fix is just to point both calls at AFTAppName.

I'm keeping the calls as they are. I'm not adding a local helper, because every other call site also refers to the shared name directly. The message text, the Exclamation style and the resetting of Cursor.Current stay the same. So does ErrorCode = -1 in the component path; the fluid handler doesn't set ErrorCode in the lines I'm changing. I still need to search the project for any other RENVEVIA references and check where AFTAppName is declared. A test should force each add path to fail and confirm the dialog title matches the other dialogs' titles.